When a CardDAV contacts sync is cancelled partway through, it still records a new last-sync timestamp and reports completion, even though the work may be unfinished. Also, AggregateExceptions thrown during sync vanish without a trace. Cancelled syncs should leave the stored sync time untouched, and these failures should be logged.

The sync routine first ensures the local folders exist. It then runs SyncClientToServerAsync and SyncServerToClientAsync with the cancellation token. After that it reads the previous LastSyncDateTimeUTC, writes the new one and pushes a SynchronizationCompletedEventArgs to the observer. If the awaited calls return early on cancellation rather than throwing, execution falls straight through. The timestamp then moves forward and subscribers hear "completed" for a sync that did not finish. The next run may then skip changes.

I'll check cancellationToken.IsCancellationRequested right after the server-to-client step and return before touching settings or the observer. I'm choosing this over ThrowIfCancellationRequested because the broad catch (Exception) would log the cancellation as an error. The check still needs to come after the awaits, so a cancellation that lands late is caught too.

Separately, the empty catch (AggregateException) swallows errors. It should call logger.LogException like the general handler does. I'm keeping it as its own clause rather than deleting it, in case the two cases diverge later.

A test should cancel during the sync and assert that LastSyncDateTimeUTC is not written and no completion event fires. A second test should check that an AggregateException reaches the logger.